The form project's folder has been renamed from "002_MellaBexForm" to "MellaBex.Form". The test sandbox still looks for the shipped SensorAutoDisco_UI.ini under the old folder name. Tests that depend on the shipped settings file therefore cannot find it. The sandbox needs to point at the renamed folder again.

The sandbox helper builds `ShippedSettings` by combining `Root` with a folder name and "SensorAutoDisco_UI.ini". `Root` is found by walking five levels up from the test assembly's folder. The folder name is hard-coded as "002_MellaBexForm", and since the form project now lives in "MellaBex.Form", the path points at a file that no longer exists. I only need to change that one segment. `Root` and `SettingsNextToProgram` stay as they are.

One option is to find the ini by searching the tree, but that hides layout mistakes and adds cost for little gain. The fixed relative path matches how `Root` is already computed, so I keep it. Other files probably still name the old folder, such as the solution file, project references, or build and copy steps. Those need checking alongside this. A test should assert that `File.Exists(ShippedSettings)` holds, so the next rename fails loudly instead of only showing up as later test failures.